Starting a plunder auto-fight can throw a null reference exception. This happens when the stored plunder info has no challenger or defender hero list yet. The fight should start normally in that case, with both hero lists filled from the current war info. Right now the crash stops the player from entering the battle.

Before calling GoToFight with PlunderAutoFight, this block sets DefendHeroInfo on LJUIDataExclusiveEquip.Instance.PlunderMyInfo. It then calls Clear() on ChallengerHeros and DefendHeros, and after each clear it assigns a new list from plunder.ConvertRecordHero. Clear() is called unconditionally. If either list was never set, for example on the first plunder fight or after the info object is recreated, the call throws before that list is replaced and before the fight starts. Whether the lists can really be null depends on how PlunderMyInfo is built, and that still needs a look. Guarding the call is cheap in either case.

I am adding a null check before each Clear() and keeping the clear itself, so other holders of the old list still see it emptied. I am not dropping the clear or adding lazy initialization elsewhere, because that would change behaviour beyond this fix. The ConvertRecordHero assignments stay as they are. A test should run this path with both lists null and with both populated, and confirm that no exception is thrown and that both lists hold the converted heroes.